The Android project's `Resource.String` class still declares IDs for many strings the app no longer ships. These include VendorAppId, the onboarding titles and messages, rate-app prompts, premium and subscription labels, privacy and terms links, Vocabulary, and Yes/No. That leaves stale names that suggest features exist when they don't, and invites code to reference strings that can't resolve. The class should list only the strings the app actually defines, such as sound_title and wotd_all_words.

The nested `String` class holds one integer constant per string resource. Its static constructor calls `ResourceIdManager.UpdateIdValues()` so the values line up at runtime. Right now it carries `VendorAppId` and, after `wotd_all_words`, a block from `Continue` through `Yes`. It covers onboarding, rating, premium membership, restore purchases, subscribe, privacy policy and terms of service. Those strings are probably gone from the app's values resources, so the constants are leftovers. The fix is to drop them and keep the surrounding entries, `sound_title` and `wotd_all_words`, with their current values. I don't renumber `wotd_all_words` to close the gap left by `VendorAppId`. The static constructor refreshes the IDs anyway, and reshuffling numbers by hand would only add churn.

The main risk is a remaining reference. Before removing anything I need to search the project for `Resource.String.` uses of each name, including `VendorAppId` and the rate-app and onboarding keys. Any hit would mean a compile error, or that the string resources still need the entry. I also need to confirm the string XML no longer defines these keys. Otherwise the class would simply be rebuilt with them on the next build. The check that matters is that the Android project builds cleanly. The app should also still show the sound setting title and the all-words label, proving the kept IDs resolve.